In this numeric input control, the period key on the main keyboard is not treated as part of a number, so typing a decimal point there doesn't work the way it does with the keypad's Decimal key. Users who enter decimals from the main row need that key accepted as well.

The key handler computes isNumber from the KeyCode. It accepts D0 through D9, NumPad0 through NumPad9, Decimal, Subtract, Oemcomma and OemMinus, as long as Modifiers is not exactly Shift. The comment says outright that the main-keyboard period key is left out. So OemPeriod falls through to whatever the handler does with non-number keys. With dontPassItOn starting as true, that probably means the key gets swallowed. The fix is one more alternative, OemPeriod, inside the same parenthesised OR group, so the Shift rule applies to it just as it does to the others. The comment has to change too, so it no longer says the key is excluded.

Edge cases: Shift+period should still be rejected, and Ctrl+period or Alt+period should still count as a number, the same as the other keys. A test should check that OemPeriod with no modifiers is passed through, that Shift+OemPeriod is still blocked, and that Oemcomma and Decimal behave as before. Whether the text can end up with two separators is probably a separate parsing question.